The company card still asks for text styles by their old names: SubheadingStrong for the company name and the "no company" title, and BodyMedium for the detail lines, the "no company" body and the loading line. The UI kit's text styles are being brought together into a smaller set, and the other desk views are moving to it as well. The card should use the new heading and body styles so it builds against the kit and looks like the rest of the views.

CompanyCard makes every label through KitText.Make with a TextStyle. The title row's name label and the "no company" title use SubheadingStrong. Each detail line in the loop, the "no company" body and the loading label use BodyMedium. Other views are being moved the same way, for example TitleSm and Title3 becoming Heading and BodySm becoming Caption, so the old style names are probably going away. That means this file has to change with them or it stops compiling. Heading is the clear match for SubheadingStrong, since both mark a title. Body is the match for BodyMedium, since both are plain running text.

I only change the style arguments. The node names ("Name", "Title"), the one closure per line in the foreach, the drawn list built through _shell.Text(line), and the false wrap flag on the loading label all stay as they are, so DetailsShown still matches the screen line for line. The size and weight do change visually, but only where the theme maps the new styles differently, and I still need to check what Heading and Body render as. A test should confirm the card still builds in all its states: details, none, error with retry, and loading. It should also check that DetailsShown still equals the Msg lines it was given. Any test that looks up labels by style name will need its expected values updated.